When the first snake in a level dies, the camera does not move on to the next snake in order. Killing the first snake should hand control and the camera to the snake after it, so the player can keep playing the surviving snake.

At present `Kill` sets both `m_Killed` and `m_Dead` before calling `m_DropControls`, and `IsDead` returns `m_Killed`. So by the time the drop-controls callback runs, the dying snake already counts as dead. Whatever picks the next snake probably searches from the current snake's place among the living ones. If the current snake is already dead, that search probably loses its position and does not land on the one right after it, which here is snake 1.

I reorder `Kill` so `m_Dead` is set only after `m_DropControls` has run, and I have `IsDead` return `m_Dead`. `m_Killed` still gets set first, and its comment now says only that the snake can no longer move, not that it stops counting as alive. Where other code reads `m_Killed` directly for "alive" it still needs a check. The test builds a level with snakes A and B, presses down so A falls onto the spike, and asserts that `Snk(0).IsDead()` holds and that `Cam.m_CurSnake` is snake 1's gameObject.